With the capitalizer switched on, values typed into the Function and Name columns of the IPL/MCL editing grid are run through it in its trim mode before they are stored on the item and remembered in the suggestion lists. Both columns should use the capitalizer's plain mode, aligned with the other callers being updated at the same time, while the stored and remembered values stay identical.

When a Function or Name cell finishes editing, the handler reads combo.Text. If HeliumGlobal.Instance.CapitalizerActive is set, it passes that text to WordReplacerCapitalizer.Process with CapitalizationType.Trim. The same result goes to ContentDataSources.AddToList (under "TE_FUNCTIONS" or "TE_FUNCTION_PERSON") and onto the EditIplMclItem. The mode argument is what I want to change: both branches should pass CapitalizationType.None. The filename-to-tag view model is moving from ParseMode.FilenameOnly to ParseMode.Normal at the same time, so this looks like part of bringing callers onto the general modes. I'm keeping the single processed variable so the stored and remembered values can't drift apart. When the capitalizer is off, the text stays untouched.

The comment above the Function branch says the text is trimmed. I need to check what Process actually does with None, especially with leading and trailing whitespace, and then either keep the comment or reword it. I should also search for any other grid or editor that still passes Trim. A test should pin three things with the capitalizer active. First, Function and Name go through Process with None. Second, the item property and the list entry are equal. Third, with the capitalizer off, the raw text passes straight through.